Several in-code assertions in the testing utility give wrong answers. IsNotEqual fails on any two values of the same type, even clearly different ones such as 1 and 2. IsLessThan and IsGreaterThan accept equal values, so IsLessThan(2, 2) passes. The collection membership checks on plain ICollection and Array compare by reference, so a boxed number or an equal string held in another instance is never found. Assertions should compare values and keep strict bounds strict, because right now they either break valid code or miss real faults.

Today IsNotEqual throws Resource.ProvidedObjectTypesAreEqual whenever a.GetType() equals b.GetType(). That means the later a.Equals(b) line only runs for values of different types, and for those it is almost always false. The method is inverted: same-type values always fail, and different-type values almost always pass. I want values of different runtime types to return at once, since they can't be equal, and same-type values to go on to Equals. The existing "is equal to" message stays as the only failure. Calling a.GetType() still throws on a null a, as it does now. I'm not changing that here. I also need to check whether ProvidedObjectTypesAreEqual is used anywhere else once this method stops using it.

The ordering checks are off by one at the boundary. Every IsLessThan overload (double, float, int, long, decimal and the generic IComparable<T> one) throws only when a > b, and every IsGreaterThan overload throws only when a < b. Equal values slip through both, and the comments even call this out as "effectively less than or equal". The names promise strict comparison, so I'll use >= and <= for the primitive overloads, and CompareTo(b) >= 0 or <= 0 for the generic ones. Comparisons with NaN are still false, so NaN still passes. I'll keep that comment accurate rather than widen this change. The failure text still says "is greater than" or "is less than" even when the values are equal. That wording is a little loose, but it can stay for now.

For the collection helpers, the ICollection and Array overloads of IsItemNotInCollection and IsItemInCollection loop with an enumerator and test item == enumr.Current. Both sides are typed object, so this is reference equality. A boxed int never matches another boxed int, and equal strings in different instances don't match either. The generic ICollection<T> overload already uses Contains and the collection's own equality, and its comment contrasts itself with the reference comparison in the other overloads. I could route the non-generic overloads through something like a LINQ Cast and Contains. But the smallest change that matches the generic behaviour is object.Equals(item, enumr.Current). It handles a null item or a null element without throwing and uses the item's Equals override. I'll update the comments in those loops and trim the now-wrong contrast in the generic overload's comment.

On edge cases: object.Equals(null, null) is true, so a null item now counts as present in a collection holding null. Before, == on two null references was also true, so that doesn't change. The scan in IsItemInCollection still doesn't stop at the first match. I'm leaving that alone, since the result is the same either way. Anything that relied on the old reference matching in the non-generic overloads will now see matches by value. That's the point of the fix, but callers passing mutable reference types with custom Equals overrides could behave differently.

Other code may lean on the old loose behaviour. In particular, any in-code assertion that passed equal bounds, such as IsLessThan(x, max) where x can reach max, will start throwing. Callers of these methods across the project probably need a look before this lands.

A test should call IsNotEqual(1, 2) and expect no exception. It should cast new[] { 1, 2 } to both Array and ICollection and check that IsItemInCollection finds 2 and IsItemNotInCollection throws AssertionException for 2. It should also confirm that IsLessThan(2, 2) and IsGreaterThan(2, 2) both throw AssertionException. Boxed ints are a good choice because they fail under reference equality and pass under value equality.